Interacting with a save point, a warp gate or a field tile in the game scene opens nothing, because those menus are never set up. Planting, saving and warping should work through their menus. The dialog window should also survive a level unload.

The scene's setup wires the GUI prefabs, dialogs, death menu, reset and compass, but not the menus that world objects open. So the save, warp and seed-prompt windows never reach the GUIManager's menus. The harvest test can only plant by calling HarvestManager directly, not by pressing Action at the prompt. I will add a WireWorld step in its own partial file, called at the end of the setup chain after WireCompass. There it can wire each window as a prefab and register it under MenuID.Save and MenuID.Warp. I am not calling these through HarvestManager, because the point is that input reaches the real prompt.

While checking the dialog wiring, I see that it looks up the window under gui.m_masterCanvasRoot. That root is probably the one a level's unload clears, which would destroy the dialog window. I will look it up under masterCanvas instead and fix the comment to match.

The test should pin down the player's path on a field tile. Action opens the prompt, Cancel closes it without planting, and two Actions plant the seed. Then Action harvests the ripe plant, and Cancel followed by Action uproots it.